A battle report whose attacking side lists one unit kind with real losses next to another kind with no warriors at all (zero sent, zero lost) has to show the losses properly. It must not fall back to the "no losses" text, and the total sent has to appear. Nothing checks this case today, so a kind with no warriors could quietly wipe out the real loss figures in a player's report.

The existing mail tests build a report from the shared `Report` JSON, in which the attacker's `unt` list is empty. The report tests therefore never exercise a units list in which one entry has `t` and `d` both at zero. That is the risky edge. Any summing, ratio or "all lost / none lost" logic behind `ReportMailUserUnitsBattle.LostText` could stop early, divide by zero, or decide there were no losses when it meets an empty kind. I still need to check how that text is built. This change is test-only, so I am pinning the behaviour the current code should already have, not changing it.

I build the report by substituting into the shared `Report` string rather than writing a new fixture, so it stays consistent with the other tests. The units are 10 sent with 5 lost for uid 1, and 0 with 0 for uid 2. The test opens the mails, switches to the second tab, clicks the single report, and waits until `LostText` is set. It then asserts two things: the text is not `Language.ReportsMoreDetailed_Dialogs.NoLosses`, and it contains "10", so the sent total for the real kind is still shown.